When someone typing at the console host makes a slip, such as a missing key, a non-number frame count, or an extra word, the session should answer with the usage line and keep going. Quitting should still save. Nothing guards this today, so a change could easily abort the loop or skip the save.

Host.Main reads commands from Console.In and writes to Console.Out. I want to drive it end to end rather than test a parser on its own, because the risk is the whole loop: a bad line could throw, end the session early, or swallow the later commands. So I swap in a StringReader and a StringWriter, and put the original streams back in a finally block so other tests are not affected. Engine.Reset and a fresh temp directory for Application.persistentDataPath keep leftover state and the quit save away from anything real.

The script feeds three different slips: "press" with no key, "run abc", and "hold Return xx". I assert exactly three lines starting with "commands: press KEY". That also pins that the valid commands print no usage. Matching only the prefix lets the usage wording grow. After "run 2" the status line should begin "[scene Title | frame 3", which shows the valid command after the slips still ran. Then "quit" must log "Global data saved successfully".